Every call to the interop method `PushObject` fails. The native library exports this function under a different symbol than the managed method's name, so the binding cannot be resolved. Pushing an object onto the Lua stack has to work, because glue code calls it.

The `PushObject` extern is declared with `DllImport("com.pz.highrise.lua.native")` and no `EntryPoint`. The runtime therefore looks for an export literally named `PushObject`. The native side exports this call as `PushObjectRef`. Once that symbol is absent, the first call probably throws an entry-point-not-found error. The other externs around it, such as `SetObjectProperties`, are declared the same way but appear to match their native names, so only this one is broken.

I could rename the managed method to `PushObjectRef`, but callers probably use `PushObject`, and renaming would ripple through the glue. Adding `EntryPoint = "PushObjectRef"` keeps the C# name and the signature (`State*`, `ObjectRef*`) the same, and it matches the style already used for `GetArgCountNative` in the new `LuaInterop` file. I should still check that the native export's parameters match. A test should call `PushObject` on a real state and confirm that the object lands on the stack without throwing.